The CustomSettingsReport code refers to several of its labels, picture boxes and bands through short private alias properties (acff, acfl, acit, aciv, acix, aciy, aciz). Each one simply returns a designer control such as secondDetailLabel7 or pageFooterBand. The names say nothing, so anyone reading the label formatting or BuildSettings has to look up what each alias points to. The report should refer to these controls directly by their designer names, and its output should not change.

Today the formatting methods check whether a label is acff or acfl. The first picks days with false passed to LaytimeValueHelper, and the second picks days with true. BuildSettings passes acix, aciy and aciz with captionLabel1, captionLabel2 and captionLabel4 to Setting.Header.Apply and Setting.Footer.Apply. It sets acit.HeightF and aciv.HeightF. Each of these is only an expression-bodied getter returning a designer field: secondDetailLabel7, secondDetailLabel9, reportHeaderBand, pageFooterBand and logoPictureBox1 to logoPictureBox3. The code mixes them with real names like logoPictureBox4, dateLabel and noteLabel, which makes it hard to read and easy to get wrong.

I'll replace every use with the field it returns and then delete the alias block in the other partial file. I could instead rename the aliases to something clearer, but that only adds a second name for the same control. Using the designer fields directly matches how the neighbouring code already works. The reference comparisons in the label checks still compare against the same object instances, so which branch runs stays the same. The argument order for Header.Apply and Footer.Apply has to stay exactly the same, and the band heights keep their ConstantProvider values and the ShowPageFooter condition.

Other parts of the class probably still use these aliases, and they need a look before the properties are removed, or the build will fail. A test should render the report with ShowPageFooter and ShowReportFooter on and off. It should check that secondDetailLabel7 and secondDetailLabel9 get their day-formatted text, and that the header, footer and page footer heights match what they were before.